Managed code cannot handle the tree view's NodeClick, MouseUp and MouseDown events through SCLTreeView or its event interface, and the event provider's Dispose does not build. These events and Dispose should work so hosts can react to clicks and mouse input.

The event provider already holds m_ConnectionPointContainer and has add_/remove_ methods for NodeClick, MouseUp and MouseDown. Nothing ties them to __SCLTreeView_Event, though. That interface names this provider in its ComEventInterface attribute, and SCLTreeView now inherits it, so subscriptions made through it have nowhere to go. I will add explicit event implementations that forward add and remove to the existing methods. Explicit implementation keeps the add_/remove_ names as the single path and adds no second set of public events. The class declaration probably also needs to list __SCLTreeView_Event, and that still needs a look.

Dispose calls this.Finalize(), which C# forbids. I will leave it with only GC.SuppressFinalize. I still need to check whether the provider unadvises its connection points somewhere else on Dispose, because dropping that call means Dispose itself no longer does any cleanup.

A test should subscribe to each event through SCLTreeView, fire it, and check that the handler runs. It should then remove the handler and check that it stops running. Finally it should check that Dispose can be called without error.